Legal texts are typeset twice, once inside the terms dialog and again by the shared paragraph helper that other dialogs use for the sync texts. The two copies already differ: the helper hangs only "• " openers and ignores numbered "N. " items. Every dialog should typeset legal paragraphs the same way, through one code path.

Today TermsDialog has a private instance method, Paragraph. It sets "• " and "N. " openers apart with a hanging indent and turns **bold** spans into the strong ink. Its font size comes from FindResource on the dialog itself. RichParagraph.Fill carries its own hand-written copy of that logic, which handles only the bullet case. Its comment promises "one pipeline", but there are really two, and they have already drifted apart.

I'll make TermsDialog.Paragraph internal static and give it a FrameworkElement owner. The Mo.BoyGovde lookup then resolves through whichever element hosts the text, which is what Fill already does with its own owner argument. That lets Fill become a single call per paragraph, and its unused System.Windows.Documents import and its body can go. The dialog's own loop just passes this. I'm choosing the dialog's version as the one to keep over the helper's because it is the more complete one, and moving it keeps the numbered-item handling. A test could check that Fill now gives numbered paragraphs the same hanging indent the dialog gives them.